When a new player starts, or a level is completed and the next one unlocks, the saved entry for that level ("Lvl1", "Lvl2", and so on) does not reliably hold that level's number. It may be empty or left over from earlier. Each new level's saved entry should record its own level number.

Right now DataManager creates a fresh DataStore and then writes `data` to PlayerPrefs under "Lvl" plus the level number. This happens in the first-run branch for level 1 and in the branch that unlocks `currentLevel + 1`. But `data` is never assigned in either path before it is saved. Whatever the field happened to hold gets written instead, probably an empty string or a value from an earlier save. The DataStore built just above does not feed into it.

The smallest fix is to set `data` right before each save: to "1" in the first-run path, and to `currentLevel.ToString()` after the increment. That way each key holds the number in its own name. I could serialize `ds` instead, but I would need to check what the readers of these keys expect, so I keep to the level number. Those readers still need a look. A test should check two things: after a fresh install, "Lvl1" reads "1", and after completing level 1, "Lvl2" reads "2".